The add-participant dialog does not reliably register teams. A pair ("Связка") or a group of 4 or 6 needs every member's name, gender, year and rank saved as one entry, and it must be refused when any member is missing. Some related views are also off. Clicking a collapsed team row in the main grid can act as if it were already expanded. The registered and started counters keep their old values after all participants are deleted. The search window's "N из M" counter does not follow the match that is selected. Organisers rely on these counts and team entries at the start line.

Today `button3_Click` in `UserAdd` builds its validation around the "Личный" selection and looks only at `UserName1`, `UserPol1`, `UserYear1` and `UserRank1`. A team chosen in `Select` has no path that collects members two to six. I want the member count to come from the selected index, taking 1, 2, 4 or 6 for Личный, Связка, Группа(4) and Группа(6). A single `Members` helper should walk the name, gender, year and rank controls up to that count. It returns a comma-joined string, or null when a required member field is empty. This replaces one copy-pasted branch per team type, and one validation condition can then cover every type. I still need to confirm that `Members` turns an unset gender into "-", because the test expects "-,Ж,-,-" when only member two has a gender.

The test for this should fill members 1, 2 and 4 of a Группа(4) and leave member 3 blank. Saving must then turn `label2` red and leave the users table at its original two rows. After `UserName3` is filled and one gender is set, the row for number 5 should hold the joined names, the joined genders, and INFO "4". The test also checks that `UserName4` is cleared after the save. A Связка saved next as number 6 should store two names and INFO "2".

In `dataGridView2_CellClick`, the branch that collapses a team (it removes the member rows below it) only checks that the click is in column 0 and that the row's INFO is not "-", is above 1, and is not the last row. A collapsed team followed by another team therefore looks expanded, and the click would remove the wrong rows. I plan to also require that the next row's INFO is "-", meaning it really is a member row. The test puts the Группа(4) at row 2 with the Связка right after it. The first click must expand it to 8 rows, with "Член4" at row 6 and the pair at row 7. The second click must collapse it back to 4 rows. Toggling STATUS on the team row should make `label27` read "4", so a team counts by its size.

In `loadData2`, `label22` is assigned inside the block that sums INFO over the grid rows. When the grid is empty it is probably never refreshed and keeps its previous value. Moving the assignment after that block makes it show 0. The delete-all test should first mark everyone started and reload, so that `label27` reads "2". After `button10_Click` both counters must read "0". The test also checks that `label22` shows "8" after the team and pair are added, from 1 + 1 + 4 + 2.

The search window builds its text from `main.col + 1`, but `col` is set to the next index right afterwards, so the label can drift from the highlighted match. Using the position of `found` in `main.DGVCells` ties the number to the selected cell. The test should assert "Поиск: 1 из 2", then "2 из 2", then "1 из 2" again as the search wraps around.

I also want two regression tests. First, a participant who starts by the station mark, with `TimeStart` empty, must save with "Участник добален" in the status strip and [STATION MARKER] set to True. Second, after the settings dialog is opened from the add dialog and cancelled, disconnecting the database must find that dialog disposed and `SqlConnection` null.